On the troop screen, the HP boost from arming a single offer and from an emergency call on every unset offer should follow the player faction's technology. Today the boost amount depends on a loop index or panel index instead of the faction. Offers get inconsistent, wrong strengthening, and the result can differ from panel to panel for the same faction.

In both support actions on the unit-set screen, CalcUpHP_Plus is called with the variable i. In the emergency-call branch, i is the loop index over NormalUnitPanels. In the single-target arming branch, i is whatever value that variable holds at that point. CalcUpHP_Plus probably takes a faction index and reads that faction's technology, so passing a panel position looks up the wrong faction. It may even index out of range when there are more panels than factions. The Bussi deduction already uses GAMEGLOBAL.PlayerSeiryoku, so the fix is to pass GAMEGLOBAL.PlayerSeiryoku to CalcUpHP_Plus in both places. The single-target call keeps its 2.5x multiplier, and the continue skip for panels that are already set stays as it is.

A test should drag an arm onto one offer and check that its HP_ForSet rises by CalcUpHP_Plus(0) * 2.5. It should then run an emergency call and check that the same offer rises by CalcUpHP_Plus(0). Player faction 0 is used here. The test should also check the supply deductions. The test's starting supplies need raising so that the later troop-strength step can still be afforded.